Two tray-app problems need fixing. First, after I lock or unlock a file from the tray, the Explorer lock badge does not reflect it. The local lock record is keyed by the cloud path, but the badges look a file up by the server path that the shell extension derives from the local path, so the two never match. Second, transfer rows that arrive while the transfer window has never been opened are dropped. The full transfer history should still be there when the window is opened later.

In the lock/unlock handler, after a successful request the code deletes the row in the local lock database using `cloudPath` and, when locking, re-inserts it under the same path. The Explorer badges, however, look the file up by the server path that the shell extension computes from the local path. That value probably differs from `cloudPath` in form, such as separators, prefix or case, so the badge lookup misses the record. I will compute `serverPath` with `UtilitySQLiteCommands.ConvertLocalPathtToServerPath(cmd.Path, custID)`, the same conversion the badges rely on, and use it for both `DeletePath` and the `LockFileInfo` insert. If the conversion returns null, for example for a path outside any mapping, I fall back to `cloudPath` so the record is still written, as it is today. The detail message box keeps showing `cmd.Path`, which is correct for the user. I still need to confirm that the shell extension really uses that helper with the same customer ID.

In `OnTransferItem`, items are forwarded only when `_transferWindow` is non-null, so anything transferred before the window exists is lost. Buffering items in a separate list would duplicate what the window already keeps. Instead I create the `EditedTransferWindow` on first need and always call `AddTransferItem`. Creating it does not show it. I need to check that whatever later opens the window reuses this instance rather than constructing a new one. I also need to check that building the window off-screen has no side effects and that this callback runs on the UI thread.

Tests should lock a file and then assert that the lock DB has a row under the converted server path rather than the raw cloud path. Unlocking should remove that row. Another test should raise a transfer item before the window is opened and check that it appears once the window is shown.